The localization token names have been renamed in the I18NToken definitions, so call sites across the app still use the old names, such as MarkUnread, Load_Previous and View_Discussion. Every lookup should use the current token name. The code must build again, and each label must still resolve to its translated text, falling back to the same English default as today.

In this Android file, three places build the "Mark Unread" menu label the same way. Each takes the icon glyph "\uf112", adds two spaces and the result of GetLocalizedText(I18NToken.MarkUnread, "Mark Unread"), and wraps the whole string in a SpannableString. The token member is now probably spelled MarkUnRead, so all three references have to change. The glyph, the spacing, the fallback text and the span handling stay exactly as they are. The same renaming reaches many other call sites in the project. The new names follow no single rule: some become PascalCase (LoadPrevious, ViewDiscussion, AddPhoto), while others become upper-case (BROWSE, HELP, SETTINGS). So I have to copy each name from the current token definitions rather than apply a mechanical rule.

I could instead add aliases under the old names in I18NToken. That would leave two names for each key and hide the drift, so I will update the callers directly. The compiler should catch any reference I miss. A test should check that the Mark Unread label resolves through MarkUnRead and that "Mark Unread" still appears when no translation exists.